Two near-identical blocks in this file update an existing data row from an XML node. In both, the local variable that points at the matched row is called `xxxdtTarget`. The name looks like a placeholder, and it is easy to mix up with `dtTargetTable`. Anyone reading the Applicable, TypeID and column-value sync code has to stop and work out what the variable refers to. Please give this variable a clear, descriptive name in both places, and update the comments that mention it. Behaviour must stay exactly the same.

Right now each of the two routines declares a DataRow set to null. When `blRecordExistsInTable` is true, it points that row at `dtTargetTable.Rows[iCurrentTargetRow]`. If the row is not in the Deleted state, the code compares and overwrites the "Applicable" and "TypeID" values and the value under `ssColumnName` wherever they differ from the XML node. Then it calls AcceptChanges on the row, guarded by a null check. The else branch adds a new record and only refers to the variable in a comment about the old reference maybe being out of sync.

The logic is fine. The problem is the name `xxxdtTarget`. It reads like a temporary marker, and it doesn't say that this is the single row that was found to match, not the target table. With `dtTargetTable` used right next to it, a reader can easily think the two are the same thing. The comments repeat the confusion by calling it "a pointer to the data rows".

I'll rename it to `dtFoundRow`. That keeps the file's `dt` prefix style and says what the variable holds: the row located in the target table. I thought about `drTarget` or `targetRow`. But "Target" is the part that causes the confusion, and matching the nearby naming style matters more here than what is usual elsewhere. I'm not going to restructure anything, such as merging the two duplicated routines or dropping the redundant null check before AcceptChanges. That would change far more than a rename needs to.

The rename has to reach every use in both copies: the declaration, the assignment, the RowState check, the reads and writes for Applicable and TypeID, the `ssColumnName` update, the null check and AcceptChanges. It also has to reach the comments that name the variable, including the one in the else branch, so they don't point at a name that no longer exists. The variable is local to each block, so nothing outside the file depends on it. I should still search the file for any other `xxxdtTarget` to make sure none is left. I also need to check that `dtFoundRow` isn't already declared in either enclosing scope, because C# would reject a duplicate local name.

Edge cases don't change. Deleted rows are still skipped. When an XML attribute is missing, the existing else branches still run. The null guard before AcceptChanges still holds, because the variable is assigned before the check whenever that branch runs. When the record does not exist, the variable stays null, the same as before.

A rename like this is mostly checked by the compiler, but a test should still confirm that behaviour is unchanged. Feed an XML node that matches an existing row and has different Applicable, TypeID and tag values, and check that the row ends up with the new values and is in the Unchanged state after AcceptChanges. Also check that a Deleted row at the matched index is left alone. Running this against both routines would confirm that both copies were renamed the same way.